The Fenmerio Pro routine-to-pro executable mapping appears twice in the launch service. It is in _CanRunProcess, where the executable file is checked, and again where the process is started. The two copies can drift apart, and then the file that gets checked is no longer the file that gets launched. One shared mapping should serve both places, with unchanged behaviour.

The mapping takes the executable path, lowercases it, and finds "fenmerio.acquire.routine.exe". If that is found, it keeps everything before the match and appends "fenmerio.acquire.pro.exe". Anything after the match is dropped, so the path ends at the pro executable name. One copy sits in _CanRunProcess, just before the File.Exists check. The launch path has a second copy, and its comment says it must match so the checked file is the one started. That promise depends on two hand-kept copies staying identical, and they are already written differently: the first keeps the search text in a local variable, the second uses an inline literal. I am pulling the logic into one private static helper, _MapRoutineToPro, and calling it at both sites. A static string-to-string function fits because it touches no instance state.

Behaviour has to stay exactly as it is. The match ignores case because it searches the lowercased copy, but Substring cuts the original string, so the casing of the directory part is kept. That works because the index found in the lowercased copy lines up with the original here. A path without the routine name comes back unchanged. A test should cover four cases: mixed-case input, a match with trailing text after the name, a path with no match, and a check that the path given to File.Exists equals the one used to launch. A similar cleanup of redundant full-length Substring calls is happening in the EDF header parsing, but that is separate.